The simulator view binding, the code that dims unrelated diagram parts and puts their look back afterwards, is hard to read. It spells out some type names in full in one place and short in another, and it uses placeholder names such as in0 and text0. A saved wire stroke is held in a variable called fill. A value that is already a brush is cast to a brush again. Please tidy this file so names and type references are consistent and say what they hold. How the simulator dims, highlights and restores visuals must not change.

The binding saves each visual's opacity, stroke and border brushes into `_restore` actions. It then either restores the related ones or dims the rest with the "Muted" and "Control" theme brushes. For wires drawn as `Line`, it saves stroke, thickness, dash array and both line caps, and puts them back later. All of that works. What hurts is how it reads. The same file writes `System.Windows.Shapes.Shape` in full in several places but plain `Shape.StrokeProperty` in the wire block. So the short form already resolves here, and the long form is only noise. `Switchable` writes `Helpers.BooleanConstantNode` with a partial namespace prefix, which makes the check look odd next to the plain `IOperandNode`.

The naming is the larger problem. The pattern variables `in0` and `text0` both mean the `TextBlock` inside a border, and they hide that fact. The wire tuple calls its first element `fill` even though it holds `wire.Stroke`, and a reader who sees `RestoreBrush(wire, Shape.StrokeProperty, fill)` will reasonably wonder whether the wrong property is being restored. In the related branch, `originalStroke as Brush` casts a value that is already a `Brush` (it comes from `Shape.Stroke`), which suggests a type doubt that doesn't exist.

I'll use the short `Shape` throughout and drop the needless cast. I'll call both inner text blocks `childText` and rename the tuple element to `stroke`. The aim is consistency, not new abstractions. I could pull the save-and-restore of shape and border brushes into helper methods, since the pattern repeats. But that would move closures and their capture order around, and the comment here stresses that the reset is registered before the dimming step. I'd rather not touch ordering in a readability pass.

A few things need care. Reusing `childText` in two places is only legal if neither scope encloses the other. The first is inside the `RestoreBorder` local function and the second is inside the later dimming lambda, so they should not clash, and the compiler will confirm that. For `BooleanConstantNode` without the `Helpers.` prefix, I still need to check that the file imports `Code_Visualisierer.Helpers`. Otherwise the short name won't resolve, and I'd have to add the using. I also need to check that no other `Shape` type is in scope that could make the short name ambiguous. The related files get the same treatment: their summaries are reworded to say what the types actually do, and cryptic locals such as `n`, `s`, `nm`, `d` and `measure` are renamed. None of that changes behaviour either.

Since behaviour must stay identical, the tests I care about are the existing ones, plus any I add to pin the restore path. After a dim and restore cycle, a wire should get back its original stroke, thickness, dash array and caps. A rectangle in the related set should keep its original stroke. A border's `TextBlock` child should get its foreground back, and an unrelated border's child should turn "Muted" while dimmed. Constants should still never count as switchable, so `Toggle` should still ignore them.